The team selection panel in the test scene is only half built. Its character list entries cannot be clicked, and its start button does nothing until a test rewires it. The panel should come up ready to use, as it does in the game. Clicking an entry should select that villager, a click on a locked villager's entry should be refused, and Start should begin the game. That way tests exercise the real panel instead of patching it.

Today the start helper in this test file reaches into the TeamSelectionPanel. It clears every listener on startGameButton and adds SurvivalMenu.StartNewGame by hand before clicking. That is a sign the scene setup only gives the panel its team slots. The list entries have no click handling either, so no test can select a villager through the UI. I'd rather make the example scene build the panel fully. That means the entry prefab with a button component, slots that point back at the panel, and a start button wired to the menu's StartNewGame. Then I can drop the rewiring in the test helper.

The title-screen test should pin down the click behaviour. Clicking the second entry shows its arrow. Clicking Gus's entry afterwards is refused, so the second entry's arrow stays active. This assumes Gus is locked at the start, which I should confirm. The existing recruit and start assertions should keep passing with the real listener.